The team-row tests call the invite and join handlers directly, so they can pass even when the button is hidden or the handler is not wired to it. The tests should press the row's buttons the way a player would. That way they check what a player can actually trigger, not just what the handler does in isolation.

Today the nearby-player test calls `row.inviteJoinTeam()` straight away, and the team test calls `row.joinTeam()`. Each calls the method regardless of whether `row.Btn` is active or whether the prefab routes a click to it. The rest of the suite is moving to `TestGame.Click`, either on a GameObject or on a component with a handler name, so these rows should do the same. For the invite I click `row.Btn` itself, because the test already asserts its visibility. For the join row I click through the component with "joinTeam", as the panel tests do for "close".

Clicking the real button has a consequence. After `Player(5, 3, 0, 1)` the test asserts `Btn` is inactive, so a click that respects active state would send nothing. The second `SetData` therefore needs data under which the invite is probably offered, so I pass `Player(5, 7, 0, 2)`. I still need to check which field that fourth argument drives.

The test should pin down three things. A click before any data sends no `c2s_invite_join_team`. The career and level text stays right. A click on the shown button sends cid 5. For joining, `c2s_join_team_req` should carry tid 9, ltpid 101 and ldiff 1.